The seventh CAD version row in the two-CAD options reacts to the wrong controls. Clicking the cad7 label or ticking the cad7 checkbox does nothing. Changing the cad6 checkbox also runs the cad7 logic, and clicking the cad6 label does too. Separately, when the trusted-paths list is rebuilt, entries containing "MelroLia" or "SUPPORT" are meant to be dropped but are always kept. Both rows should respond to their own controls, and the old trusted-path string should leave out those entries.

Two cad7 handlers are wired to cad6 controls. `lbl_cad7_twoCAD_Click` handles `lbl_cad6_twoCAD.Click`, and `cb_cad7_twoCAD_CheckedChanged` handles `cb_cad6_twoCAD.CheckedChanged`. Clicking the cad6 label runs the cad7 label logic. Changing the cad6 checkbox calls `getAcVerTwoCad` for both cad6 and cad7. The cad7 label and checkbox trigger nothing. This looks like a row copied from cad6 without updating the `Handles` clauses. Pointing the clauses at `lbl_cad7_twoCAD` and `cb_cad7_twoCAD` fixes it; the handler bodies are already correct. I should also check the rest of the handler block for the same copy slip.

The trusted-path filter uses `Not InStr(...) And Not InStr(...)`. `InStr` returns an Integer, so `Not` here is a bitwise complement, not a logical negation. When the text is missing, 0 becomes -1. When it is found, position p becomes -(p+1), which is still nonzero. Two negative numbers always share their high bits, so the `And` of them is never zero and the condition is always true. Every entry ends up in `PathRegOldStoc`, including the MelroLia and SUPPORT ones the code means to strip. Comparing each `InStr` result to 0 states the intent directly. The match is probably case-sensitive unless Option Compare Text is set, so I should check that setting. The reversal of kept entries stays as it is.

I also give `copyPcxInAddSoft` an empty-string initial value. If no branch of the name-matching Select assigns it, later use would otherwise read Nothing and the compiler warns about use before assignment.

Tests should confirm three things. Toggling `cb_cad7_twoCAD` or clicking its label updates only cad7. Toggling cad6 no longer touches cad7. For a trusted list like "a;x\MelroLia;b;y\SUPPORT", the rebuilt string is "b;a;".